When the connection is up, the background refresh of processing report snapshots can hit a list that the UI thread is changing at the same moment. It can then throw an index error or write a refreshed snapshot into the wrong slot. The refresh should tolerate entries being added or removed mid-pass, and a refreshed result should only update the entry it belongs to.

Right now the loop over ReportVDM.ReportSnapshotsCache.Data reads Count and indexes Data[i] with no lock. Only the final assignment Data[i] = reportSnapshot sits inside _reportSnapshotCacheLock. The comment above the loop already says the list can change between the check and the write. If the UI thread removes an entry while RefreshReportSnapshot is running, which is probably a slow service call, index i may now be out of range or may point at a different snapshot. We would then overwrite an unrelated entry or throw. Holding the lock for the whole loop would block the UI thread for every service round trip, so that isn't acceptable.

Instead I'll copy the list under the lock, iterate and refresh from the copy with no lock held, and then, under the lock, find the original entry again with IndexOf. I only write if the entry is still present. An entry removed during the refresh is simply dropped rather than resurrected. IndexOf on ReportSnapshotEntity uses Equals, which is probably reference equality; I still need to check whether the entity overrides it. A test should remove or insert entries during a refresh and assert that there is no exception, that the refreshed result lands on the matching entry, and that removed entries stay gone.